The 3D map stops tracking nested edits correctly once the outer line or polygon collections change. Inserting an item anywhere but the end draws it at the end. Removing, inserting or replacing items leaves inner edits going to the wrong entry. Items taken out of the collection still redraw the map when edited. Reassigning the collection never unhooks the old items. Clearing an item's shapes deletes its whole entry instead of just emptying it. Shapes added inside an item are painted for the first shape's value or value 0 instead of their own. The drawn map should follow the source collections exactly.

Today every inner handler is built by a factory that takes an int index and returns a new lambda. The lambda closes over that index and calls InformacaoShapeLinhaMutableCollectionChanged or the property-changed counterpart with it. Because each call creates a new delegate, every `-=` in the outer Add and Replace branches, and in the reassignment callback in the other partial file, matches nothing. Old subscriptions survive. An item that is removed, replaced or re-added keeps firing with whatever index it had when it was wired. After an insert or removal shifts positions, those indices point at the wrong entry in lines or polygons, or past the end.

I could keep capturing the index and store each delegate per item so it can be detached. But any insert or removal in the middle would then mean rewiring every item after it. It is simpler to make the handlers ordinary instance methods, so `-=` matches `+=`, and have them look up the item's position when they fire. For a PropertyChanged sender that is IndexOf on the outer collection. For a CollectionChanged sender the sender is the inner Linhas or Poligonos collection, so I search for the item whose collection is that sender, by reference. If the lookup comes back negative, the item has left the collection. The handler then detaches itself, which covers removals and clears that never explicitly unhooked it. Removing before adding in the reassignment callback and in the Add and Replace branches keeps an item from getting two subscriptions.

With positions looked up at fire time, the outer Add has to place the entry where the source put it. Instead of AddLine appending, I insert an empty list at NewStartingIndex and call SetLine there. For polygons I also insert item.Legenda into colors at the same index before calling SetPolygon, so the legend list stays aligned. The inner Reset now clears lines[index] or polygons[index] rather than calling RemoveLine or RemovePolygon. Dropping the entry shifted every later item and broke the one-to-one mapping with the outer collection.

The paint problem sits in the inner Add. It forwards only the geometry (GeoPolyLine2D or GeoPolygon2D), so ChangeLine reuses the first entry's paint and ChangePolygon uses the legend colour for value 0. I will pass the ShapeLinha and ShapePoligono objects themselves. Then ChangeLine and ChangePolygon have to accept those types and paint each shape from its own value. Their bodies and any other callers still need a look to be sure the signature change fits.

Some edge cases. If the same item sits in the outer collection twice, the lookup finds the first occurrence. Building a list on every inner collection event costs linear time, which should be fine at these sizes. A null outer collection gives -1, so the handler detaches. The outer Remove and Reset branches of the outer handlers are untouched here. Any subscription they leave is now cleaned up the first time it fires.

Tests should pin this down. Adding into an item that had no lines paints for the added shape's value. Clearing one item leaves the other entries' counts intact. After a RemoveAt, an Insert at 0 and a replace, edits to removed items no longer change lines, and edits to remaining items land on their current index. Reassigning the collection drops the old items. A polygon Insert at 0 shifts the existing item's entry. The existing tests that expect the first shape's colour, or the value-0 colour, must change to the colour for the added shape's own value.